The playthrough-tracking test in AchievementTests does not reliably check the restored start times after loading a save. The assertions comparing loaded timestamps against `now` should use a tolerance suited to large time values, so the test builds and checks them precisely.

After loading "slot1", the test compares `now - 100` with `getCurrentStartTime()`, and `now` with the rock's saved "theRockStartTime", each with a tolerance of `1f`. A float tolerance probably makes the call bind to the single-precision overload of `Assert.Equal`, or fail to resolve cleanly among the float and double overloads. Time values like these are likely large. In single precision, neighbouring representable values can be much farther apart than one second, so a "within 1" check at float precision either means nothing or flips unpredictably.

Passing the tolerance as the double `1.0` makes both comparisons use the double overload, where a one-second window is meaningful. I only need to change these two assertions; the other checks (playthrough number 7, `getSaved()`) stay as they are. I will not widen the tolerance or cast the values to float. The test should still pin down that the loaded times match within one second, at full precision.